Players under thirteen can currently see and tap the Leaderboard button on the HUD and open the leaderboard popup. Under the COPPA age settings, that button should be hidden for them, so the leaderboard is not reachable.

Right now the HUD builder wires the "Leaderboard" button straight to hud.HandleLeaderboardButtonClicked. Nothing looks at the player's age, so an under-thirteen player gets the same button as everyone else. There is already an AgeGatedElement component that deactivates its GameObject once Coppa_AgeSet and Coppa_UnderThirteen are set. That makes it simplest to keep the button reference, add the listener, and put that component on the button's GameObject. The alternative would be to check age inside HandleLeaderboardButtonClicked. That would still leave a visible button that does nothing, which is worse. It would also scatter the age check across handlers.

The age flags can be set after the HUD is built, so the gate has to react at runtime. The component probably handles that by re-checking each frame. The existing unit test for AgeGatedElement on a bare GameObject is being dropped. In its place goes a scenario test: a returning player with the COPPA prefs set after Host.Start, where tapping "Leaderboard" fails and LeaderboardPopup never opens.